When a purchase is refunded right after it is confirmed, or right after it is created and completed, the bonus charge recorded for that purchase comes out wrong while promo groups are cached. Refunds should leave each purchase with the charge it actually earned, and promotion launches or stops should take effect without waiting for the cache to expire.

Today GetRootPromoGroup calls GetPromoGroups without its confirmed flag. The loader reads PromoGroup with AsNoTracking, includes only active promotions, and stores any non-empty result in the memory cache under the workspace key. So whatever a confirm or complete flow loads becomes the cached view that a refund in the same period then reuses. The confirmed path probably needs its own fresh load, and that load should not be left behind for the next caller. I am passing confirmed through and skipping the cache write when it is set. I am keeping the cache for ordinary calculations rather than dropping it entirely. I still need to check whether the read side of GetPromoGroups also bypasses the cache for confirmed calls.

There is a related staleness problem. PromotionEventHandler saves launched or stopped promotions, but the cached groups survive those changes. The handler therefore takes IMemoryCache and removes the key built from "PromoGroups_" and the WorkspaceId after each SaveChanges, on both launch and stop. Its constructor signature changes, so the DI registration and any tests that build it need a look. The new test covers both sequences. R-5 is confirmed directly and then partly refunded. R-6 is created, completed, and then partly refunded. Each asserts that Bonus(...).Charged stays 8.